Several blackjack rules are settled wrongly. When the player stands, the dealer plays without turning up the hole card. A natural under the late-draw rule can be paid even when the dealer makes 21. Deal leaves old cards behind when splitting is turned off. A Charlie pays only the stake, and only one card later than the chosen count. After a split, a busted hand can still be paid, hands before the last two go unsettled, and a bust ends the round early. Each hand should end and pay by the table's stated rules.

Stand drives the dealer with a loop on DealerTotal(), which counts only face-up cards. Nothing turns the hole card up before that loop. So the dealer plays on its up card alone and draws when it should stand, while settlement uses DealerTotal(1), which includes the hole card. Before the loop, if HandOver is not set, I will make DealerCards(1) visible. The dealer then plays the two cards it really holds, and the player sees them.

In Deal, the natural branch places the late second dealer card, then tests dtot against 21 to choose between the blackjack payout and the other result. dtot was never recomputed after that card, so it is probably stale and a natural pays in full against a dealer 21. I will set dtot from DealerTotal(1) right before the test. The clearing loop at the top of Deal runs to SplitHands - 1. With SplitHands at 0 it clears nothing, and the next hand inherits old cards. It should cover every row of PlayerCards by its upper bound, whatever the split setting.

In Hit, the Charlie check comes after the 21 check and fires on slot >= CharlieCount. That is one card past the chosen count, it pays only Bet, and a Charlie that lands on exactly 21 never counts. I will compare slot + 1, the number of cards held, against CharlieCount, check it before 21, and pay 2 * Bet. The bust and Charlie branches also raised HandComplete only when Hand = NumHands - 1. That ties "last hand" to a count that Split changes. I will make them raise it only when NumHands = 1. For a single hand they end the round at once. After a split, Stand moves on, and the final Stand settles everything.

That final settlement is the larger bug. It scores Hand, adds Hand - 1 by the same comparison, and ignores every earlier hand. It also never looks for a bust: a busted split hand with p over 21 falls through to the last branch and is paid 2 * Bet whenever the dealer stays under it. I will reset Payout to 0 and loop h from 0 to Hand. A bust adds 0. A hand with a card at PlayerCards(h, CharlieCount - 1) adds 2 * Bet. Every other hand goes through the usual dealer comparison. The bust test has to come first so that an overfull hand is never counted as a Charlie. CharlieCount - 1 stays inside the card slots as long as CharlieCount is at most 21.

Split calls Hit on the current hand before it raises NumHands. During that Hit the hand still looks like the last one, so a 21 or a bust on the refill treats it as the last hand. I will raise NumHands first. A 21 then calls Stand, which moves play on to the new hand. The comments around Hit and Split need rewriting to describe this.

Tests on a rigged shoe should pin down these rules:
- Stand shows the hole card, and a dealer 20 stops without a third card.
- Dealer soft 17 is hit or stood on according to the setting.
- A push returns the bet, and a dealer bust pays double.
- Deal clears the cards with splitting set to 0.
- A hit that busts ends the round with no dealer draw.
- A five-card Charlie with CharlieCount 5 ends on the fifth card and pays double.
- A late draw reaching 21 pushes a natural.
- A natural pays the chosen BlackjackPayout.

Split settlement across three or more hands, including a busted one, still needs its own case.